Backup restore and the Relative path helper assume Windows backslashes. On a non-Windows run, such as the test harness, restored files go to the wrong place and relative paths keep a leading separator. Restore and relative paths should work on whatever platform the program runs on.

Relative strips the current directory from a path and then drops a leading "\". On a platform whose separator is "/", the leftover path starts with "/". The check misses it, so the result is probably read as rooted instead of relative. The two restore paths call Compression.Utility.Inflate with Deployment.BaseDirectory or oldMsDir followed by a hard-coded "\". On Unix that backslash is an ordinary filename character, not a folder boundary, so files probably inflate into the wrong place.

I keep the existing "\" check in Relative and add Path.DirectorySeparatorChar beside it, so Windows behaviour does not change. For the Inflate targets I use Path.DirectorySeparatorChar directly. I don't use Path.Combine, because the trailing separator is what Inflate seems to expect, and it is worth checking how it uses the target. Other hard-coded backslashes in this file still need a look. A test should restore a backup on a non-Windows run and check that the files land under the base folder.